A page business object's content-related properties (ActivationDate, ExpirationDate, Priority, PageOwner, PageOwnerId, IsApproved) read and write its page-content child without making sure it has been loaded. Reading one on a freshly fetched page gives empty defaults instead of the stored values. Saving a page whose content or title was never touched stores those children unloaded, which can overwrite real data with blanks. Every property should reflect the stored data, and saving should never lose values the caller did not change.

Right now each of these properties goes straight to `_pageContent`. A getter hands back whatever that object holds, which is probably just defaults until something fills it. A setter marks the page dirty and writes into the same unfilled object. `Update` then calls `Store` on `_pageContent` and `_pageTitle` no matter what state they are in. The class already has `RestorePageContent` and `RestorePageTitle`, but these accessors and `Update` never call them. So the child is only filled if some other path happens to load it first.

My fix is to call `RestorePageContent()` at the top of every getter and setter for these properties. Reads then see stored data. A write lands on a loaded object, so a later load cannot overwrite it, and the fields the caller did not touch keep their real values when the page is stored. This only works if the restore does nothing once the child is loaded. If it reloaded on every call, each getter would throw away pending edits, so I need to check how it guards itself. In `Update` I don't want to restore unconditionally. A child handed in whole through a setter already carries the caller's values and must not be reloaded over. So I restore each child only when its `Id` is 0, meaning it was never read or set. I'll say that in a short comment. Whether the title's own accessors already restore still needs a look.

Tests should cover three things. A freshly fetched page returns its stored ActivationDate and IsApproved. Setting only Priority and then saving keeps the other content fields intact. Saving an untouched page writes back the stored content and title, not blanks. A fourth test should pin that a child assigned whole is stored with the values the caller gave it.